Some view code in MagatheriumTwo.Views uses one-letter local names: `p` for the folder property, `s` for the sanitized file name, and `a` for grid animations. These make the rename and animation logic harder to read. Give them descriptive names and leave behavior exactly the same.

In the rename view, `p` holds the result of `FolderPropertyManager.Get(this.FullPath)`, and its `FolderName` is prepended to `NewName`. `s` holds `MyTools.ToFileNameString(this.NewName)`, which is passed to `IoLib.FileOperation.Rename` along with `_fullname`. I am renaming these to `property` and `name`. In the other view, both branches build a `WpfLib.GridLengthAnimation` named `a`. One expands `DownRowDefinition` to half of `MainGrid.ActualHeight`. The other collapses it to zero and hides `MySubBrowserView` and `MyGridSpritter` on `Completed`. Both become `animation`.

This is a pure rename. Each new name must be updated at every use in its own scope: the string concatenation, the `Rename` argument, the `Completed` handler and the `BeginAnimation` calls. The two `animation` locals sit in separate if/else blocks, so they don't clash. I'll still check that `property` and `name` don't shadow any member or collide with another variable in those methods. No new tests are needed. Building and a quick manual check of renaming and panel toggling is enough.